The data-access methods for schedules build their SQL parameters with an explicit cast to object on every value passed to SqlParameter. Sibling classes in the data layer do the same. The casts add noise, make the parameter arrays harder to read and review, and suggest a problem that does not exist for these arguments. I want the schedule insert, delete, update and lookup methods to pass their values directly. The same rows must be written and read, and every parameter must keep the same value and inferred type. This brings the file in line with the cleanup across the other data-access classes.

Today every SqlParameter in this file is created with its value wrapped in an object cast. That covers the insert and update arrays built from the Schedule fields, the delete by scheduleId, the lookup by ScheduleId, and the lookup by createtime. The values are the CreateUser's UserId, the Meeting's MeetingId, Title, Address, BeginTime, EndTime, SchContent, CreateTime, IfPrivate and the ids. Each cast steers the call to the SqlParameter(string, object) constructor. The result is a parameter whose Value is the boxed argument and whose type is inferred from that value.

The cast is a known defensive habit. SqlParameter has two two-argument constructors: one takes an object and one takes a SqlDbType. A constant zero of integral type converts implicitly to any enum, so writing a literal 0 picks the SqlDbType overload and silently produces a parameter with no value. That only applies to constant expressions, though. Every argument here is a property access, a method parameter or a local, never a literal. A non-constant int, string, DateTime or bool has no implicit conversion to SqlDbType, so overload resolution already lands on the object constructor. The value gets boxed either way. The casts change nothing, and I can drop them without any change in behaviour.

The one thing I still need to confirm is the declared type of each argument. If any Schedule property, or the createtime parameter, were typed as SqlDbType, removing the cast would switch overloads. I expect none is, but I will check the model and the method signatures before relying on it. I also want to make sure no argument is a const field whose value is zero, since that would revive the literal-zero trap. All of them appear to be instance properties or parameters, so this is probably fine.

Null handling stays exactly as it is. A null Title, Address or SchContent is passed as the same null reference whether or not it is cast, so each call builds the same parameter. The dereferences of schedule.CreateUser.UserId and schedule.Meeting.MeetingId stay where they are, and the comments about both needing to be non-null still hold. I am not adding null coalescing or DBNull handling here, because that would be a behaviour change rather than a cleanup. The Message class's FromUserId ?? string.Empty call still yields a string without the cast, so it keeps resolving to the object constructor.

The same pattern runs through the operate-log, work-time and message data classes, and I am removing the casts there as well so the data layer reads consistently. While touching the read-common-message code I am also simplifying the i > 0 ? true : false returns to plain comparisons and dropping a doubled pair of parentheses around a string cast in two places. Those are equally behaviour-neutral. Nothing outside these classes should need to change, because their method signatures stay the same.

A test should pin down that the parameters built are the same as before. For a schedule whose ScheduleId or IfPrivate-style values are zero or false, it should check that each parameter has the expected name, that its Value equals the input, and that its DbType matches what object-based inference gives. That guards against the SqlDbType overload ever being picked. A round trip of insert followed by a read by id should still return the same fields. Delete and update should still affect the expected rows.